The MW241 firmware 0017 window shows the INIT status label from the wrong register. The timer tick reads register 3, which holds the baud code, so INIT can appear or vanish depending on the baud setting. Readaddress takes the init flag from register 2. The INIT indicator should follow register 2 bit 0x100, like readaddress does.

Right now tmTick_Tick builds a FormMW241_fw_0017.Register for register 3 of this.realadresamoduluMW240 on this.channel. It then hides toolStripStatusINIT when bit 0x0100 of its LongValue is clear and shows it otherwise. The comment above that test already notes that readaddress uses register 2 bit 0x100 for the init state. So the two paths disagree, and the tick path is probably the wrong one, because register 3 seems to hold the baud code. A baud code such as 0x0E05 leaves bit 0x100 clear, so INIT would stay hidden while the module is actually in init. The fix is to build Stavy from register 2 and keep the same mask. I also need to correct the summary comment and the inline comment, which should state that both paths now agree. Keeping the mask and the visibility logic as they are avoids any further change.

The test should pin down the case where the two registers disagree. Set register 2 to 0x0100 and register 3 to 0x0E05 (bit 0x100 clear), keep the relay value, and assert that toolStripStatusINIT is visible after Read. That check fails with the current register 3 read and passes with register 2.